The annotation-picking methods in the sheet view controls store the array of picked annotations in a throwaway local called `result` and then return it on the next line. This adds noise for no benefit. Each method should return the array directly, with no change in behaviour, so the code reads more cleanly.

The picking methods, including the public `PickAnnotations(Point point, int radius, ...)` and the overload just before it, narrow an annotation sequence, optionally drop auto-hyperlinks through `FilterAutoHyperlinks`, and then end with `var result = annotations.ToArray(); return result;`. The local is never used for anything else. It is not inspected, logged or changed before the return, so it only adds a line. Returning `annotations.ToArray()` directly materialises the sequence at the same point and gives the same array to callers.

This is a purely cosmetic cleanup. Since `ToArray` still runs exactly once per call, deferred enumeration and the filtering order are unaffected. The other overload that takes a `Rect` probably ends the same way and deserves a look so the methods stay consistent. No new test is needed. The existing picking tests, if any, should pass unchanged, because they pin down which annotations come back with and without auto-links filtered.